The AOT serializer class AOTDataConfig does not build against the protobuf-net library the project references. The writers ask for a wire type under a name that library does not have, so every varint field header fails to compile. On top of that, the partial parts of AOTDataConfig sit in different namespaces (CppMsg, DataConfig and the global one), so they never join into one TypeModel. I want the serializer code to compile as one class against the library we ship, and the bytes on the wire must stay exactly as they are.

Right now this file wraps its part of AOTDataConfig in namespace CppMsg. The writers for the CppMsg messages call ProtoWriter.WriteFieldHeader with WireType.Varint on every integer field, then WriteUInt32 or WriteInt32. Each integer field is guarded by a non-zero check, and ProtoWriter.AppendExtensionData comes last. Another part of the same class lives in namespace DataConfig, and a third part is already declared at the global level. So there are three different types that share a name. None of them is the single TypeModel subclass the rest of the code expects to extend.

There are two separate causes. The first is that the referenced ProtoBuf library names the varint member of its WireType enum Variant, not Varint. Every header call in these writers therefore names an enum member that does not exist. The second is the namespace split. A partial class only merges with other parts declared in the same namespace. Since one part already sits in the global namespace, the simplest way to unify them is to lift this file's part into the global namespace as well. I also need to add using CppMsg, so that the message types this file names unqualified still resolve.

I could instead wrap every part in a single common namespace. That would mean touching the part that is already global, and any callers that refer to AOTDataConfig would need updating too, so I would have to check how they name it. Moving everything to the global level matches the part that already compiles that way. It is the smaller change. For the wire type, I could add an alias or a helper constant, but that would add indirection in hundreds of call sites for no benefit. Renaming the member to the one the library actually exposes is the direct fix.

The bytes on the wire should not change. Varint and Variant are the same wire type, so field headers such as 0x08 for field 1 stay the same. I am not touching anything else in the writers. The non-zero guards keep skipping default values. Signed fields like iPageIndex and nStatus still go through WriteInt32, so negative values still take the ten-byte form the comments describe. The null-versus-empty handling for the list, szName and field 9 is also untouched. Extension data still goes last.

The other parts of AOTDataConfig need the same two fixes. The DataConfig part has to come out of its namespace and use the same wire type name. The global part still has its own Varint calls to rename. One of those files also maps enum numbers to MsgQueryLockStatusS2C.LockStatus members whose names it uses. Those names need to match what the enum actually declares, so I still need to check that enum. Once everything moves to the global namespace, I should also look for name clashes between CppMsg types and global or DataConfig types. The existing code already fully qualifies DataConfig types like DataConfig.SafetyCheckItemDef, which helps here.

A test should first confirm that the whole class compiles as one type. It should then round-trip a few messages through the model, for example the CppMsg item and friend messages. It should check known byte sequences: field 1 with value 300 should encode as 0x08 0xAC 0x02. A negative iPageIndex should take ten bytes after its header. Zero-valued fields should be omitted. Unknown fields read from a payload should come back after the known fields.